After the tutorial game has been started, the tutorial state stays switched on for later games, so loading a saved game still shows the tutorial goal boxes. Only the game started from the new-game hint should count as the tutorial. Later loads should look like ordinary games.

The progression screen test walks through the tutorial's goal boxes and popups, then loads a game and expects tutorial goals to show there too. That only passes because `newgame.IsTutorial` is probably never cleared once the tutorial game starts. Whatever game comes next inherits the flag, whether it is loaded or freshly begun. The fix I have in mind is to clear `IsTutorial` in the new-game start path, after the game is started, including the debug `StartGame(DebugGame(...))` branch. That way the flag lasts only for the game it launched. Clearing it there keeps the rule next to where the tutorial begins, so the load path does not need its own special check.

The test needs to pin down two things. First, loading must show no `GoalBoxes0`. Second, setting `ShowNewGameHint` to true, toggling Warrior on and calling `NewGameViewController.StartGame` must still bring up goal boxes, "Open a door" first and then "Cover a box", with no `PopupPanel`. That proves the new-game path still produces the goals once the flag is cleared.